The UI tests reach the Lobby stub recorder at 127.0.0.1, the same address the window uses as the pseudo-server for offline backup clips. Because the two share an address, a clip playback can look like the Lobby, and one test's leftover state can affect the next. The tests also connect and disconnect in two different ways: a raw login message in some files, a site-tree entry in others. The Lobby should have its own address, 127.0.0.3, and every test should connect to it and disconnect from it the same way, waiting until each step has finished.

At present this file connects to the Lobby in two ways. The image, print, two-way audio and PACDM tests send CSM_NET_CONNECT_REQUEST through I3Wrapper with a CSLoginStruct from the file's Login() helper (127.0.0.1, admin, 1234). Their finally blocks send CSM_NET_DISCONNECT_REQUEST and wait until activeServer is no longer 127.0.0.1. The full-screen zoom test does it another way. It adds a LOBBY site through the tree's private AddOrUpdateSite, calls ConnectToServer, and cleans up with DisconnectAllServer, a wait on ConnectedServerCount reaching 0, and RemoveSite. Backup and search tests in other files borrow MainWindowJobsTests.Login(), and the PTZ tests copy the site-tree approach.

The trouble is the address. 127.0.0.1 is also the offline source the window gives a backup clip. The offline-search test's comment says that making that pseudo-server active applies setup pages for an unknown user and hides some tabs. While the Lobby shares that address, a clip and the live recorder can't be told apart in activeServer, in the tree, or in per-server state such as GetZoomInfo. So an assertion like "activeServer != 127.0.0.1" doesn't reliably show that the Lobby has gone.

I'll move the Lobby to 127.0.0.3 and put connection handling in one place on the shared window wrapper: a ConnectLobby that returns whether the connection came up, and a DisconnectLobby that waits for the disconnect to complete. I'm choosing one helper over keeping both styles because they leave different traces. A raw login registers no site, and a site-tree connection has to be removed again. Mixing them makes each test depend on how the one before it cleaned up. With a single helper, the choice of path and the waiting happen once. Login() then has no callers, so I'll delete it rather than carry a 127.0.0.1 login that no longer points at the Lobby. What the helper does internally, and whether the stub recorder actually listens on 127.0.0.3 at port 17221, still needs a look in the wrapper and the stub setup.

Every expectation tied to the Lobby has to follow the new address. That covers channel lookups through GetChannelTreeNode, the GetZoomInfo key in the zoom test, the AudioServer value from the engine, and the line written by the two-way-audio stub program, which becomes "127.0.0.3 11109 2WAY_AUDIO_PARAMS". The PTZ tests look up the RecorderServer, the view number and ChannelDisabledEventArgs by address, and the bookmark test finds the recorder the same way, so those change too. The backup export's server field changes as well. The clip's own pseudo-server stays at 127.0.0.1, and its comment should say that this is the window's offline source and no longer the Lobby's address.

There are edge cases. Where a test used to wait for activeServer before going on, such as the backup and search constructors, I'll wrap the connect in Assert.True and keep the separate wait for channel nodes, since being connected doesn't mean the tree has filled in yet. The zoom test's cleanup still leaves full screen before disconnecting. The print and PACDM tests reset dialog answers and registry values around the disconnect, and that ordering stays as it is.

The tests should check that each scenario sees the Lobby only at 127.0.0.3, and that the offline-search test can still make the 127.0.0.1 clip active and return to the recorder without the Lobby connection getting involved. Running the suites one after another is what would show whether a disconnect leaves stale state behind for the next test.